In the text record XML reader, the locals that receive position and size from ReadPositionAndSizeFromXml have misleading names. One is called a radius but holds a width, and all carry a millimetre suffix. Rename them so the code reads correctly and is easier to maintain.

When reading a text record, the code declares xMm, yMm, radiusMm and heightMm. It passes them as out arguments to ReadPositionAndSizeFromXml and then builds data.Size from radiusMm and heightMm. A text box has no radius, so that value is its width. The name radiusMm is probably a leftover from shape-reading code. The Mm suffix claims a unit that I should not assert here. The values are simply forwarded to data.X, data.Y and the Size, and that method also takes pageSize, so the unit may not be millimetres at all.

I am only renaming the locals to x, y, width and height. The argument order, the flip outputs and the assignments to data stay the same, so behaviour does not change and no other code has to change. I am not renaming the method's parameters or touching its signature, because that would spread into other callers. Existing reading tests for text records should still pass with identical X, Y and Size values.